The placement-point code for the branch port stores the main port's engagement length in a local called distCx04. The name is cryptic and says nothing about what the value is. It should read as the main port's engagement length, so that the branch-pipe endpoint math is understandable and safe to maintain.

Right now the code asks BMEndPrepHelper.GetEngagementLength for the engagement length of mainPort and keeps it in distCx04. It subtracts that from _mainLength to get the X of a placement point. That point has IsPort set to false, and the comment says it carries only a location and is used to draw the branch pipe up to the TTeeElement. The name distCx04 hides what the value means. A reader has to look up the helper call to know it is an engagement length that belongs to the main port. I am renaming it to mainEngagementLength. This is a local rename only, so the arithmetic and the placement stay exactly the same.

The same kind of cleanup is happening in the draw-geometry code, where min_point0003 becomes minEndLength. I keep this change as narrow as that one and do not touch any logic. I considered extracting a helper or inlining the call, but that adds nothing over a clear name. No new test is needed beyond checking that the placement points for the branch port are unchanged.